Timed bonuses such as the rain bonus have no test. Nothing checks that a bonus gives nothing before it is activated, gives its earning bonus while its timer runs, and stops once the time has passed. I want that whole life cycle covered, so a broken bonus is caught quickly.

The test class already drives the farm through the player and checks quests and gold. Time bonuses are read through ReferenceType.TimeBonuses, and callers use GetBonus, Activate, Left and EndTS on them, but no test touches any of these. I add a fact that starts the farm with StartFarm.Create and takes "timeBonuses.rain" as a DataTimeBonus. It asserts that the Earning bonus is 0 before activation and 1 after Activate.

The remaining time should then sit near 300 seconds. I use Assert.InRange from 290 to 300 rather than an exact value, so the test does not break on a slow run. For expiry I avoid sleeping: I move EndTS back by 301 seconds, which puts the end just in the past, and assert the bonus is 0 again. That pins down both the duration and the end boundary. Whether EndTS stays writable from tests probably still needs a look.